After SetID is called on a SuperOffice transfer object, its primary key and its id field stop tracking each other. A later change to the field no longer shows through GetID, and the reverse. SetID should set the id so that the key and the field stay in step.

Each transfer object builds its _primaryKey in the constructor. The key holds a PrimaryKeyValue whose getter and setter closures read and write the id field, for example udpersonLargeId. SetID currently assigns the incoming key to _primaryKey outright. The supplied key carries its own delegates, which were built for some other object or for none. So after SetID the field never receives the new id, and the key GetID returns no longer reflects the field. The comments already admit this drift.

I will keep the constructor's key and copy the incoming values through it, assigning key.Values to _primaryKey.Values. That routes the value through this object's own setter delegate and into the field. I do not rebuild or rebind delegates on the incoming key. I need to confirm that assigning PrimaryKey.Values actually invokes each value's setter rather than replacing the value list. If it replaces the list, the binding would still be lost. The same fix belongs in every transfer object that shares this pattern, and the comments that describe replacement need rewording. A test should call SetID with a detached key, then assert that the field holds the new id and that GetID still follows later changes to the field.